The user-visit-page model in Models2 only exposes properties with unclear positional names, such as the one backed by value14. The pages and the data-access code expect to read and write visit records and search criteria by names like DataUserVisitPageID, KeyID, UserCode, PageName, InTime, LastTime and RequestCount, plus range bounds and paging or ordering values. Those members do not exist today, so those callers cannot use the model. The model should offer every name those callers use, each holding a string value, so the pages and data access work with it again.

Today this class in Models2 holds its data in fields with unclear names like value14, reached through matching get/set properties. Nothing on the class is called DataUserVisitPageID, DataPageName, KeyID, Condition, InTime or any of the other names the pages and data access use for a user-visit-page record. Any code that reads or writes those names probably fails to compile, or fails to bind if it goes through reflection. Either way, the model cannot be used as it stands.

The cause is a simple mismatch of names. The callers work with meaningful names and the class offers none of them. The same gap exists in several sibling models in Models2, which gain named properties in the same style: KeyId, UserVisitPageId, Where and friends on one; NewsTitle, SortNum and similar on another; UserId, LearnTaskID, LoginIP and similar on a third. I want this class to follow the same pattern so the set stays consistent.

The code suggests one other option: map each new name onto an existing positional field, so that, say, PageName reads value14. I'm not doing that. I can't tell from the names which positional field means what, and a wrong mapping would silently mix up data, which is worse than a compile error. So each new property gets its own private backing field and a plain get/set, all typed as string. That matches the siblings and the way pages usually pass form and query values around. Callers that need numbers or dates already have to parse text, and I don't want to guess at their types here.

The set of names has two groups. The Data-prefixed ones (DataUserVisitPageID, DataUserCode, DataPageName, DataInTim, DataLastTim, DataRequestCount and their End bounds) look like stored record values. The others (KeyID, UserCode, PageInt, VisitIP, NewName, OldName, Condition, PageName, InTime/InTimeEnd, LastTime/LastTimeEnd, RequestCount/RequestCountEnd) look like query, paging and reorder inputs. I keep the spellings exactly as the callers use them, including the short "Tim" in DataInTim and the "ID" casing in KeyID, even though a sibling uses KeyId. These are separate classes, so that does no harm. Another sibling adds a UserID alias for UserId because its callers use both spellings. I see no sign that this class needs aliases, but I should check the callers for a KeyId spelling before I finish.

Edge cases. Every new property starts as null, so callers that build a query from, say, InTimeEnd must already treat null as "no bound". I should confirm that in the data access code. The new fields are fully separate from the existing positional ones. Any code that still fills value14 and then reads a named property, or the reverse, will see nothing. I need to search for such mixed use. None of the new names should collide with existing members; if one did, the build would report it.

After this, the remaining work is to build the pages and data access against the updated model and fix anything still missing, since other files change alongside this one. A test should set and read back every new property and check that the value round-trips unchanged. It should check that a fresh instance returns null for each one, and that writing a named property leaves the existing positional properties untouched. The most valuable check is that the callers compile and run a basic list-and-filter path against this model.